Unsubscribing from the capture events sometimes disconnects the wrong handler. Writing `provider.OnError -= null` or `provider.OnProgressChange -= null` should do nothing. Instead it can tear down an unrelated subscription, such as one attached to OnComplete or OnProgressChange, which then silently stops firing. Removing null, or removing a handler that was never added, should leave every existing subscription connected. Only an exact previously added handler should ever be detached. Standard .NET event semantics allow these no-op removals, so callers rely on them.

Each event's remove accessor calls `Remove` with a predicate such as `h => h.m_OnErrorDelegate == value`. `Remove` takes the first helper in `m_aEventSinkHelpers` for which that predicate holds, removes it from the list and goes on from there. A sink helper appears to be created per subscription, with only the one delegate field that `Add` set. If so, its other delegate fields are null. Removing null then matches the first helper whose field for that event is null, which is any helper belonging to a different event. That helper gets removed and its handler is lost.

The fix belongs in one place, not in five accessors. I'll change `Remove` to take the value being removed and a getter for the relevant field. `Remove` can then return immediately when the value is null, and otherwise compare `held(h) == value`. Adding a null guard to each accessor would also work, but it repeats the same check five times and leaves the next event open to the same mistake. Comparing two `Delegate` values with `==` uses delegate equality. A fresh lambda that was never subscribed therefore matches nothing, and `Remove` returns early without touching the list.

The test should subscribe two progress handlers and one OnComplete handler. It then removes one progress handler, removes null from OnError and OnProgressChange, and removes a new lambda from OnComplete. It should assert that two sinks remain and that the removed handler no longer fires. The surviving progress and completion handlers should each still fire once when the sinks raise their events.